The test scene builds the character switch as two separate Buttons, btTimo and btClarice, each with its own click listener. The game has one changeCharacter button that holds both portraits. Because of this mismatch the boss tests exercise a UI that does not exist in the game. The scene should mirror the real layout, and the boss tests should check Clarice's portrait as it really appears when she joins.

In the test scene today, btTimo and btClarice are Buttons placed directly on the canvas. gm.changeCharacter points at btClarice. To fake the real hierarchy, the medieval boss test makes an extra "BT_Pers_Clarice" UI object under btClarice and hides it. It then asserts that this child, found through btClarice.transform.Find, becomes active after the fight. So the test checks an invented child object, not the portrait itself.

I'm reshaping the scene to match the game. There will be one full-screen transparent "BT_Pers" object carrying the changeCharacter Button and the ChangeCharacter listener. It will have two Image children: BT_Pers_Timo at staticBtMaiorUI and BT_Pers_Clarice at staticBtMenorUI, scaled to 0.8. That makes btTimo and btClarice Images, so gm gets Images too. With that in place, the boss test can hide c.btClarice.gameObject directly at setup, since her portrait should only show once she joins. After victory it asserts c.target and c.btClarice.gameObject are both active. The rest stays as it is: the tutorial panel, Timo able to move again, and the saved _clarice_ flag. I still need to check any other tests or game code that call onClick on btTimo or btClarice, because Images have no onClick.